The app no longer compiles when built against the older .NET Framework target we need to ship on. The debug-path check and the update download use APIs that only exist on newer runtimes. Separately, the version-check address is hardcoded, so we cannot point a build at a staging update server. We need the build to work on that target, with the same behaviour, and the address overridable through the HACKMASTER_URL_MAJ environment variable.

Today the shortcut-creation routine returns early when Application.ExecutablePath contains \bin\Debug\, checked with the string.Contains overload that takes a StringComparison. The updater downloads the new executable with GetByteArrayAsync and writes it with File.WriteAllBytesAsync. Of those two, only File.WriteAllBytesAsync is missing from .NET Framework, which is probably why the build breaks once the project targets it; the project settings probably need a look too. I can keep the same meaning by using IndexOf with OrdinalIgnoreCase and testing for a result of 0 or more. Since the bytes are already in memory, File.WriteAllBytes writes them synchronously at no real cost. I'd rather not keep a polyfill or an async stream copy, because the whole array is already loaded anyway.

For the update address, URL_VERCEL_VERSION changes from a const to a static readonly field. It reads HACKMASTER_URL_MAJ and falls back to the existing default when the variable is null. An empty string would not be null, so it is used as the address, which is worth knowing. A test should check three things: debug-path detection stays case-insensitive, the fallback URL is used when the variable is unset, and an overridden URL is the one requested.